The leave-apply page works, but its code is hard to read and review. Several variables have names that describe something else: the leave being cancelled is called a "location", the HOD and recommend lookup result has a garbled name, and the error text from the apply check is named as if it held division leave codes. Values that are already strings, ints or dates are also wrapped in conversions that do nothing. I want this tidied so the names say what the values are and the no-op conversions are gone. Nothing the user sees or the server receives should change.

This page mixes real logic with a lot of noise. GetLeaveEntryAfterAlert takes a parameter called selectedLocation, but it is the leave entry being cancelled. The code reads its LeaveEntryId, Status, LeaveCode, FromDate and ToDate. The result of GetLeaveHodandRecommendName is stored in leaveRisiverCc, and I cannot say what that name means. The reply from applyleaverequest1 is stored in DivisionLeaveCodes, but the comment and the check treat it as an error text to display. A reader who trusts these names gets the wrong idea, so I'll rename them to selectedLeave, hodRecommendNames and leaveRequestError. Each is local to its method, so the renames stay within this file.

The other noise is conversions that cannot change anything. Some calls wrap a string concatenation in Convert.ToString. Some call Convert.ToString on DateTime.ToString("MMM"), which is already a string. The leave reason, already a string after the ?? fallback, is also passed through Convert.ToString. Split(':')[0] gets an extra .ToString(). Convert.ToDateTime is applied to DatePickerLeaveFrom.Date, which is already a DateTime. The half-day selections spinleavedayfromselectedval and spinleavedaytoselectedval go through Convert.ToInt32, but they appear to be ints already, so assigning them directly to an int should compile. I'll drop all of these. I'm keeping the Convert.ToString calls on the Day and Year integers in the comp-off path, because there they convert an int.

The conversions that touch sharedPref.EMPID need more care. GetLeaveEntry currently gets Convert.ToString(sharedPref.EMPID), and EmpId2 is built with Convert.ToInt32(sharedPref.EMPID.ToString()). Since _empId is already set from EMPID.ToString(), EMPID is probably a string, and then passing it directly and calling Convert.ToInt32 on it gives the same value. There is one corner case. If EMPID were ever null, .ToString() would throw, but Convert.ToInt32 on a null string returns 0. I'll confirm the property's type and how null is handled before relying on this. I'm leaving sharedPref.Fyear inside Convert.ToString because it is an int. The year spinner elsewhere uses it as one.

I could have gone further and pulled the repeated "day MMM year" formatting into a helper, since it appears in several places. But that would add a new member, and it would mix a structural change into what should be a pure cleanup. Keeping the format inline keeps each edit small and easy to check. The comments that document the format and its culture-dependent MMM stay accurate. I'm leaving the un-awaited GetLeaveEmployees call and the non-null-means-success handling of the cancel reply alone. Those are behaviour questions, not naming ones.

This is part of a wider sweep. Other pages and view models have the same redundant wrappers and vague names: the year spinner's meorecord variables, the login credentials object named action, and the Convert.ToString comparisons in the password change. Those get the same treatment, and I'll keep them separate in my head so that each file can be reviewed on its own.

Since nothing user-visible should change, a test should check that the outputs are unchanged. The from, to and apply dates should still come out as "5 Mar 2025" style strings. The cancel alert should still read the reply, then " for ", then the trimmed from and to dates. OD leave types should still send the in and out times, and other types should send empty strings. The optional-holiday check should still compare dd-MMM-yyyy strings and reject a mismatch with the same message. A non-empty apply-check reply should still be shown and return false. A half-day selection of zero or less should still be sent as 0.